The menu bar on the main records window does nothing. Exit, the print, email and export entries, Search, Check All Records, the workflow and to-do entries, Register, Visit Website, About, Online Help and the help topics can all be clicked without effect. "Print All Records" is also tied to the delete action rather than printing, which is dangerous once the menu starts responding. Saving an encrypted record fails. Attachments can end up with the wrong name when the selected path is not split on a backslash. Every menu entry should perform its labelled action.

The form declares a set of menu click subs, such as ExitToolStripMenuItem_Click, SearchToolStripMenuItem_Click and AboutToolStripMenuItem_Click, but none of them has a Handles clause. ButtonShowAll_Click has none either. Unless something else attaches them, they never run, which fits the report of a dead menu. The straightforward fix is to add the matching Handles clause to each sub. The other route would be AddHandler calls in the load code. Handles keeps each wiring next to its handler and matches the pattern I'd expect in the rest of the form. Before I commit to it, I need to check that each of these controls is declared WithEvents in the designer part of the class. Otherwise the Handles clause won't compile.

The same check has a second purpose. If any of these items is already wired by AddHandler somewhere, adding Handles would make the handler fire twice. For Exit that means two confirmation prompts, and for Check All Records it means the checkbox toggles back to where it started. I'll search the project for AddHandler on these names, and on ButtonShowAll, before relying on the clauses.

PrintAllRecordsToolStripMenuItem_Click currently calls ButtonDelete_Click. That is plainly wrong, and wiring the menu would turn "Print All Records" into a delete. It should call buttonall_click, which the form probably already uses for printing all records. I need to confirm that it exists and takes no parameters, because I'm calling it with none.

The encryption failure comes from iv being declared as a byte array but never assigned anything. Any encrypt or decrypt routine that reads it probably gets Nothing, or a zero-length array, and the crypto provider rejects that. I'll give it a fixed eight-byte value at the declaration. Records that are already encrypted need a look, because whatever gets decrypted has to use the same bytes it was written with. The attachment code strips the directory by taking everything after the last backslash. Path.GetFileName does the same job for whatever separators the platform accepts, and it is clearer. The check that rejects .xml attachments works on the extension and stays as it is.

Three edge cases need attention. First, the menu entries that forward to button handlers pass the menu item as sender. Those handlers need a look to make sure none of them casts sender to a Button. Second, PastDueToDoListToolStripMenuItem_Click and DueWithin30DaysToolStripMenuItem_Click call parameterless routines, and that is fine. Third, the Exit handler calls Me.Close and then Application.Exit. That is unchanged, but now it will actually run. I'm only touching the subs visible here. Any other menu handler elsewhere in the class with the same missing clause would need the same treatment, so I'll scan for it.

For tests, clicking each menu item should trigger its action exactly once. Print All Records must print and must leave every record in place. Checking all records through the menu should flip CheckBox2 once per click. A record saved encrypted and then reopened should come back intact. Attaching a file should create a copy whose name is the existing prefix plus only the chosen file's name, and attaching the same file again should not overwrite that copy.